Several methods in the Taolife sync processor use unhelpful local names. The Taobao API request objects in RefreshOrderStatus, QueryOrderInfo and GetTaolifeOrderRefund are held in a variable called `c`. In PaidToPaid, the boolean that records whether the transaction committed is called `flag`, and the comments that explain the return paths refer to it by that name. Readers have to trace each one to learn what it holds. Please give these locals names that say what they are, and keep the comments in step with them. Behaviour must stay exactly the same.

The three API helpers each build a request, either a LocalOrderInfoRequest with MainOrderId set or a RefundGetRequest with RefundId and a long Fields string. They keep it in `c` and pass it to env.Client.Execute together with Env.SessionKey. The single letter says nothing, and in a file this long a reader scrolling past sees a bare `c` and has to look back to find out what it is. Calling it `request` matches its role as the argument to Execute and sits next to `ret`, the response.

PaidToPaid is the more important case. `flag` starts false and becomes true right after transaction.Commit(). The guard `subOrder == null || !flag` then decides whether the customer SMS and the pop-up run, and the method finally returns it. The comments already spell out what it means: it is true once the commit is reached, even when torder was null, and it is false when the attempt rolled back. So the value really means "committed", and naming it `committed` makes the guard and the return statement self-explanatory. I also considered a name such as `success`. I rejected it because the comment explicitly notes that the variable can be true while no order was built. "Success" would contradict that, while "committed" states exactly what happened.

Every occurrence needs to change: the declaration, the assignment after Commit, the guard, the final return, and the two comments that mention the variable by name. I will reflow the first comment so that it still reads well with the longer word. All of these are locals, so nothing outside the methods refers to them, and no signatures or public members change. I should check that no other local named `request` or `committed` already exists in those scopes. The helper bodies are short. PaidToPaid is long, and its transaction block spans many lines, so I need to search it before renaming.

None of the edge cases should move. RefreshOrderStatus still throws on ret.IsError, and GetTaolifeOrderRefund still throws with ret.ErrMsg. PaidToPaid still returns false when no order was built or when the transaction rolled back, and the id stays in orderCache as the comment describes. Apart from that guard, it still returns the committed value at the end.

Since this is a pure rename, the test is that the project compiles and the existing tests still pass. If there is coverage for PaidToPaid, it should confirm three outcomes: false when the commit happens without an order, false on rollback, and true after a successful commit. The notification paths should run only in that last case.